Ground movement in this part of the exploring controller is incomplete. The ground checks still use the old name for the on-ground state. Ground jumps call a jump-voice helper that this part of the class does not define. The dropping logic has no way to tell a pass-through platform from solid ground, and nothing restores a platform after the player drops through it. The controller needs to build again. Dropping should work only on real platforms, and each platform should come back once the player is clear of it. Jumps should pick between the two jump voices. A jump pressed just after walking off a ledge should still count as a ground jump.

Right now the braking block and the water jump press both test Exp_State against Exploring_States.OnGround. The on-ground state is probably called Grounded now, and PlayerBattleStates already uses that name, so I rename both checks. The ground jump press already calls PlayRandomJumpSound next to SpawnDustersM, but that helper is not defined in this part of the class. I write it the way the hurt voices work in PlayerTrackingFunctions: Trackingtong.RandomizerMethod(2, 0, 2000, 0) picks between CharacterSounds[31] and [32], and the chosen clip plays on the secondary source.

To drop through platforms, the controller needs to know what it is standing on. I use a raycast from the player's position, with a caller-chosen direction and distance, against GroundMask.value. The hit counts only if the collider's GameObject has a PlatformScript. In that case the hit becomes TouchedPlatform and the cast returns true. I could have used a separate layer for platforms, but GroundMask is already used for landing. Checking the component keeps solid ground and platforms on one mask and leaves solid ground out of PlatformDroppingMethod.

Restoring the platform is the tricky part. The coroutine has to read the platform collider's bounds before the collider is switched off, because the bounds are what it compares against later. That is why it must be started just before the disable. It uses a do-while that yields first, so the platform stays passable for at least one frame. After that it waits until the player's own collider bounds stop intersecting the cached bounds, then re-enables the Collider and the PlatformScript. If the platform is destroyed while the coroutine waits, the null check on Plat skips the restore. The cached Bounds is a struct, so the loop itself does not touch the dead object.

For coyote time, the deadline lives in Values[94]. The new method does nothing unless Time.time is at or before that value and "joystick button 0" goes down that frame. When it fires, it sets the deadline to the current time so the window cannot be reused on later frames. It clears Falling and sets CurAir and PreAir to the current y, so the jump begins as a fresh rise and not as part of a fall. Then it runs GroundJumpingPressMethod, so the jump, sound and dust match a normal ground jump. Update still has to write the deadline when the player walks off a ledge without jumping. The platform dropping path has to call the cast, start the restore coroutine and then disable the collider and script. The air movement path has to call the coyote check. I need to confirm each of these call sites.

Tests should check the following. A jump pressed exactly at the deadline works, and one pressed after it does not. A second press in the same window does not fire again. A cast that hits plain ground returns false and leaves TouchedPlatform unchanged. A dropped platform stays disabled while the player overlaps its old bounds and comes back after the player leaves them. Destroying the platform mid-wait causes no error. Jump sounds only ever pick one of the two clips.